Today anyone can open the admin area of the clinic site and edit or delete pages and news without logging in. Only logged-in staff should be able to reach it. An anonymous request to an admin action should be turned away with 401 Unauthorized before the action runs, so strangers cannot change the site's content. A test should prove this.

AdminController has no attribute that checks the user. Any request that routes to Page, News or DeleteNew simply runs the action. I plan to put [Authorize] on the controller class, with an AccountController that signs staff in through FormsAuthentication. The existing tests call admin.News(1) and admin.DeleteNew(...) directly as methods. That skips MVC's filter pipeline, so they keep passing, but they also prove nothing about access. For the new test to check the attribute, the action has to go through ControllerActionInvoker.InvokeAction against a ControllerContext, so the authorization filter runs first.

The test needs an anonymous request without a web host. I'll write a small HttpContextBase subclass, Visitor. Its User is a GenericPrincipal around a GenericIdentity with an empty name, which counts as not authenticated. Its Response is a stub whose StatusCode can be set and read, and Items is a Hashtable because the pipeline probably uses it. If the invoker touches other members that my stub leaves unimplemented, the base class will throw, so the fake may need more overrides. The test invokes "DeleteNew" and asserts that the response status is 401. It does not pass an id, since the filter should stop the request before the action or its parameters matter.